The player reads commands one per line: wait, tap, hold, swipe, show, pause, resume, quit and server. None of them puts text into an input field, so a run cannot fill in a name box the way a player does with the device keyboard. That leaves flows such as renaming out of reach. A "type PATH TEXT" command is wanted.

The command loop switches on the first word and passes the rest to the host. For swipe it takes the last space as the split, because the path comes first and the number comes last. For typing the split is reversed: the path is one token and the text that follows may hold spaces, including leading and trailing ones that a test may want kept, as in " ねこ ". So I split the rest on the first space only, into at most two parts. If no text is given, I pass an empty string, which lets a run clear a field.

The host gets a matching Type(path, text). It returns false when the object is missing or not active in the hierarchy, and otherwise sets the value of the object's NGUI UIInput. The loop then prints the same "no active object at" message the other commands use, naming just the path. I also update the summary comment that lists the commands. A test should rename through the menu and check the saved name, for example that " ねこ " typed into the rename field comes back as "ねこ".